The COM event sink helpers name their enum parameters `dataType`, even when the value is a cycle state or an insertion type. That is misleading in IntelliSense, stack traces and reviews. The parameters should be named after what they carry.

In ICryoCycleEvents_SinkHelper, CryoCycleStateChanged takes an enCryoCycleState and AutonomousCryoCycleStateChanged takes an enAutoCryoCycleState. Both name the argument `dataType`. Each method checks whether its delegate field is null and, if not, passes the argument straight through. The name is a generic placeholder that says nothing about the value. I rename it to `state` in both methods and in the delegate calls that forward it. The null check and forwarding stay as they are. This changes no behaviour, because parameter names are not part of the COM vtable or the delegate signatures.

The same rename goes into the airlock pump, buffer cycle and holder insertion sink helpers. The holder insertion helper gets `State` for StateChanged and `type` for InsertionTypeChanged. I still need to check two things: whether any caller uses named arguments with `dataType`, and whether the corresponding interface declarations should use matching names. No new test is needed beyond a build and the existing event-forwarding tests.